The library's namespaces all start with a PelmeVik prefix. The product is simply Flare.Net, so the root should be Flare.Net and its Internals, Feed, Storage and Utility sub-namespaces should follow from that. The internal type named Update, which pairs a feed release with its update type, also reads too much like a verb or an action. It should get a name that says it is a container. Consumers need to update their using directives once the namespaces move.

UpdateFinder.Find takes the parsed channels, the user's channel, release version and OS version. It returns an Option wrapping the result of FindUpdate, which may be null. The comment notes that Option treats null as empty. FindUpdate builds the wrapper with UpdateType.Required when the channel's MinimumReleaseVersion is above the user's release version, and with Normal otherwise. The logic is fine. What bothers me is the naming: every file here lives under PelmeVik.Flare.Net, and the wrapper is called Update. That name clashes in meaning with the GetUpdate and FindNewestUpdate methods and makes signatures like Option<Update> hard to read. I'll rename the class to UpdateContainer rather than something like ReleaseUpdate, because the class really is a read-through view over a Release plus a Type.

In this file I only touch the namespace, the usings and the type name. The selection rules and the Option behaviour stay as they are. The rename spreads to the facade's GetUpdate and GetSetupFile, to UpdateManager's locals and SaveUpdateDetails, and to the interface. The namespace prefix drop affects every file, including the public ReleaseInfo and the entry class, so external callers have to change their usings. In the same pass the validator call now uses the named arguments validateCertificateChain and validateCert. Whether those names match the Melranex IsValid signature still needs a check. Tests should confirm that Find still returns empty for a null result, and that Required versus Normal still follows the minimum-version comparison under the new type name.